When this project builds with a newer C# language version, the delegates that filter and order the StatusCode2 search entries name their parameter `field`. Inside property accessors that word can now mean the property's backing field, so the compiler warns or reads the code differently. The filter list should build cleanly and keep working exactly as before on both old and new compilers.

Today the search helper builds `filters` once, when `orderedFilters` is null. It calls `EnumEntry<StatusCode2>.Enumerate` with two anonymous delegates, both taking an `EnumField<StatusCode2>` parameter named `field`. The first keeps entries that have info, are not None, have a high byte above zero and are not in `HashFunctions.UnsupportedAlgorithms`. The second reads `StringValueAttribute` and returns null if it is missing. Recent C# versions treat `field` as a contextual keyword inside property accessors, where it refers to the backing field. This code is probably inside such an accessor, so a bare `field` there is ambiguous and draws a diagnostic, or could bind to the wrong thing.

I could rename the parameter to something like `entry`. Escaping it as `@field` fixes the problem just as well, changes no behaviour and works on older language versions too. So I escape the name in both delegate signatures and at every use, including `TryGetAttribute` and each `@field.Value`. I need to catch every use in the body further down, or the build breaks. Other spots that bind `field` inside accessors probably need the same fix, so I'll search for them. A test should check that the filtered, ordered set is the same as before.